PlayerData filters friend requests by comparing the request type against bare numbers 5 and 6. Readers cannot tell what those values mean, and the checks could silently drift if the type values change. The checks should read by meaning, with filtering behaviour unchanged.

Three places in PlayerData filter RequestData entries by the literal values 5 and 6. The incoming-count loop skips type 6. The general per-friend list skips both 5 and 6. The last per-friend list keeps only type 5. RequestData already defines named constants for these kinds of request, REQUEST_SEND_UNLOCK and REQUEST_UNLOCK. Nothing else needs to change for the code to compile. The plan is to swap each literal for its constant so the intent is visible and the values live in one place. Introducing new local constants or an enum here would duplicate what RequestData already declares.

The one real risk is a wrong mapping. I need to confirm that REQUEST_SEND_UNLOCK equals 5 and REQUEST_UNLOCK equals 6. If they match, behaviour is identical. The comment above the first check still says "Type 6", which is fine if the value holds.

Other code in this file or elsewhere probably compares against these literals too, and I should search for them. A test should check three things for a friend uid. The incoming count ignores unlock requests. The general list excludes both unlock kinds. The send-unlock list returns only send-unlock requests, newest first.